When the book name remembered in user settings no longer matches any available book, the book selection screen ends up with no book selected: selection is given null and things break. It should fall back to the first available book so the screen still works.

Right now, in two places in BookSelectionScroll (after FillScrollButtons, and inside the firstRun branch), lastBookSelected is set from Director.UserSettingsManager.LastBookSelected. If the setting is non-null, BookButtons.Find looks for a button whose name matches. If none matches, for example because a book was renamed or removed, Find returns null. That null goes straight into SelectBook and is also kept in lastBookSelected. The existing comment already says this can happen, but nothing handles it.

The smallest fix is to coalesce the Find result to BookButtons[0] in both places. That matches what the null-setting branch already does, and it keeps the existing rule that at least one book must be available. An empty list still throws on BookButtons[0], as it does today. I also need to update the comment. I could store the corrected name back into settings, but that's probably better handled in SelectBook, which still needs a look. A test should set a stale LastBookSelected and check that the first button ends up selected in both paths.